Crpc.GetMembers breaks for any event whose args type has more than one public property, such as a CrpcEventArgs subclass that adds its own property beside EventParameters. Clients need the event's "definition" to list every property, each with its name and type.

For each event, the current code reflects over the args type's public properties and builds one dictionary for the whole type. Inside the loop it calls Add for "name" and "@type" on that same dictionary. With a single property this works. With a second property, Add hits a duplicate key and throws, so describing the object probably fails outright. Even if it did not throw, one name/type pair could never describe several properties. The param.Length * 2 capacity suggests someone expected more entries, but the keys are fixed. I will create a fresh two-entry dictionary per property and add each one to eventDelegateMethodList, so "definition" becomes a list with one entry per property.

I do not want keys that include an index, because clients read "name" and "@type" on each entry. The test should use an args type with EventParameters and an extra Reading property. It should assert that the definition names are exactly those two, compared sorted because reflection order is not guaranteed. The same test can also check that renamed members go out under their Crpc names, both in property reads and in event notifications.